In the DecoratorField driver's import handler, the local that holds the imported "HtmlTag" attribute is named `httpTagValue`. It has nothing to do with HTTP, so the name misleads anyone reading the code. Rename it so it says what it holds, and leave the import behavior unchanged.

In `Importing`, the code reads the "HtmlTag" attribute with `context.Attribute(GetPrefix(field, part), "HtmlTag")`. If the value is not null, it stores it with `field.Storage.Set<string>("HtmlTag", ...)`. The local that holds it is `httpTagValue`, which looks like a slip of "html" to "http". The other imported attribute follows the same pattern with `parametersValue`, so I'll rename this one to `htmlTagValue` to match its key. This is a pure rename within one method: the attribute name, the storage key and the null check all stay exactly as they are. The comment about absent attributes leaving stored values untouched still applies.

A similar naming cleanup elsewhere renames `isNull` to `isNotNull` in `Classify`, because the lambda tests `x != null`. That change also leaves logic alone. No new test is strictly needed. An import test could still check that an absent "HtmlTag" leaves the stored value alone and a present one overwrites it, which the rename must not break.